In TipView, the method that keeps a tip inside the 1600x720 area works, but its local variables are misnamed: the ones called left and right actually test the vertical edges, and top and bottom test the horizontal ones. Its own doc comment admits this. The names should match the axes they test so the clamping logic can be read and maintained without confusion, and behavior must stay the same.

GetTipAdjustPos reads rootTipA.sizeDelta and does four checks. It first computes pos.y minus half the tip height minus 20 and shifts pos.y up if that is below 0, then does the same for the upper edge against 720. After that it handles x against 0 and against 1600. The logic is correct, but the value for the lower y edge is named leftValue, the upper y edge is rightValue, the lower x edge is topValue and the upper x edge is botValue. The summary comment even warns that the names do not match. That mismatch is the only problem, so I will rename the variables to botValue, topValue, leftValue and rightValue according to the edge each one tests, and drop the warning from the comment.

I keep the four checks in their current order, y first and then x, and with the same comparisons and the same margin of 20. That way the returned position is identical for every input. This includes the case where the tip is taller or wider than the area: the upper-edge adjustment still runs after the lower-edge one. I am not changing that behavior here. A test should pin that a few sample positions come back unchanged after the rename: one near each edge and one well inside the area.